Several local variables in the reporting code carry vague names such as "obj" and "array". These names say nothing about what the variable holds, which makes the layout and parsing code harder to read and maintain. Each should be renamed after its role. Behaviour must not change.

In this method, two branches build layout nodes and both store them in a local called obj. In the loop, a ReportItemNode2 is created for each item in _items and handed to item.CreateVisibleWrapper. In the else branch, an ItemContainerNode is created, passed to PrepareLayout and returned. The name obj hides that each node serves as the wrapper for what it lays out, and the call CreateVisibleWrapper already uses that word. So I'll call both locals wrapper. Elsewhere in the reporting code, arrays called "array" become floats, colors and row, for the same reason.

The change is a pure rename. Each local lives only inside its own block, so reusing the name wrapper in both branches does not clash, and no types, calls or return values change. No other code has to change. A test would only need to confirm that layout and chart output are the same as before.